In the query view model, a few local variables carry terse or misleading names. The trimmed SQL text is called `t`. The catalog entries looked up for a category are called `cl` in one place and `cat` in another, and `cat` is also the loop variable for category names nearby. This makes the category-label and table-filter code harder to read and easy to misread when changing it. I want these locals renamed to say what they hold, with no change in behaviour.

The setter that swaps in a default query trims `Sql` into `t`. It then checks whether that text is empty, whether the untrimmed `Sql` equals `Hint`, or whether that text is a single-line "SELECT TOP 100 * FROM " template before replacing it. Where the category labels are rebuilt, the loop variable is `cat`, and the `TryGetValue` result is `cl`. In the table filter, the `TryGetValue` result on `_catalog` is also named `cat`, even though there it is a collection of catalog entries, not a category name. Using the same short name for two different things a few methods apart is the real readability problem.

I'm renaming `t` to `trimmed`, and both catalog lookup results to `entries`. Using one name for the same kind of value in both places makes the parallel between the label counts and the listed tables obvious. I keep the loop variable `cat` in the label builder because it really is a category name, and the new `entries` doesn't clash with it. I'm not pulling the repeated lookup into a helper. That would go beyond a naming fix, and the two sites use the result differently: one takes a count, the other projects names.

The new names must not shadow anything in scope. `entries` is introduced as an out variable inside expressions, so I should check that no field or local with that name exists in either method. Nothing outside these methods references these locals, so nothing else needs to change. Behaviour is identical, so the existing tests are enough. At most, a test could confirm that a fresh console still gets the template and that the category labels still show their counts.